Updating or deleting an entity through the EF database broker fails when the context already tracks a different instance with the same key. This happens, for example, when a row was read earlier in the same scope and a separate copy is passed back in. The failure is an EF tracking conflict rather than a save. An update or delete of a row that no longer exists should also surface as a concurrency conflict. Callers should be able to pass any instance with the right key, tracked or not, and get a normal save or a concurrency error.

Today ActualizaAsync takes the entry for the instance it receives and, if it is Detached, calls Contexto.Attach before marking it Modified. EliminaAsync simply calls Contexto.Remove. Both only work if the context either already tracks that exact object or tracks nothing with its key. If another object with the same key is already tracked, probably because it was loaded earlier through the same scoped context, Attach and Remove throw the identity-conflict InvalidOperationException. The caller's object was never the problem. The concurrency check never gets a chance to run.

I don't want to detach the tracked instance and attach the incoming one. Other code in the scope may still hold the tracked object, and it would go stale. I also don't want to switch to Update, which has the same identity conflict. Instead I resolve the entry the context should use. If the given instance is already tracked, I use it. Otherwise I build the primary-key values from the entity's metadata, which covers composite keys, and call FindAsync. That returns the tracked instance with that key, or reads it from the database. For updates I then copy the incoming scalar values onto that entry with CurrentValues.SetValues and mark it Modified. For deletes I mark the entry Deleted. One consequence I'll document: navigations on the passed entity are not saved, because SetValues only copies properties.

If FindAsync returns nothing, the row is gone. I throw DbUpdateConcurrencyException so that callers handle it the same way as a changed token. The original token value still gets set from p_tokenConcurrencia when it is non-null, so the check stays against the caller's previous value rather than the value just read. When no token is given, the original comes from the fresh read. That costs one extra query on the untracked path. It seems acceptable.

Tests should cover three cases. First, an update with a separate copy while another instance with the same key is tracked should save the copy's values. Second, a delete of such a copy should remove the row. Third, an update or delete of a missing row should raise DbUpdateConcurrencyException. A stale token should still raise it as before.